Three tests in the level editor test class each start by repeating the same two-line setup: they get the level editor module from the module manager using a long assembly-location-and-GUID key string, then create a new main document. Anyone reading these tests sees that long string three times, and the reason it is there is never written down. Anyone changing the module key has to touch every copy. I want that setup written once, with a short note saying why the module has to exist first. Each test should still do exactly what it does today.

Right now WithTheModuleCreated_SelectingALabelMakesItTheDocumentsCurrentElement, RemovingAllButTheUsersElements_WithNoAutomaticDimension_KeepsTheUsersCurrentLabel and BoldSetOnABoldLabel_Undone_LeavesItBold all open with the same two statements. The first calls Get.ModuleManager.GetModule with a key made from LevelEditorModule's assembly location, version 1.0 and a fixed GUID, passing false. The second calls Get.DocumentManager.NewMainDocument. The order probably matters: creating the module is what hands in the commander, and the document has to be made after that. Because the code is copied three times, that reason appears nowhere.

I'll put both calls into one private static helper, NewDocumentWithTheModule, in the same order. Its summary will say that the module is created first because it hands in the commander, and that the new document comes after. Each test then calls the helper where it used to repeat the two calls. A class fixture or constructor setup could also do this job. But the class already has cleanup that deletes m_folder, and I don't want to change when the module and document are created for tests that may not need them. A helper the tests call themselves keeps each test's order of events exactly as it is and keeps the change small. I won't turn the key string into a constant either, because inside the helper it only appears once anyway.

Nothing the tests check changes. The label setup, the automatic label with AutoCreated, and the bold font style all stay the same. The edge case to watch is order: the helper must keep the module call before NewMainDocument, or Get.Document could end up without the commander. No new test is needed. The three existing tests should pass as they do now, which shows that the helper behaves the same as the inlined code.